In the page's touch handlers for state, county and city selection, the parameter is named `SelectedItem` in PascalCase. That breaks C# naming conventions for parameters. It is also easy to confuse with the `SelectedItem` property on event args and on list views. The parameters should follow camelCase so the code reads consistently.

HandleStateTouch, HandleCountyTouch and HandleCityTouch each take an `object SelectedItem` parameter. Each casts it to StateModel, CountyModel or CityModel. The county and city handlers return early when it is null, and the state handler checks the cast result for null. The callers pass `e.SelectedItem` or `e.Item`, so a parameter with the same PascalCase name looks like a property access when reading the method bodies. I am renaming the parameter to `selectedItem` in all three methods and updating every use inside them. That covers the null checks and the `as` casts.

The names are positional parameters, so callers inside this file need no changes. The call sites pass arguments by position, not by name. A named argument like `SelectedItem:` anywhere else would break, and that is probably not present, but a build will confirm it. Behaviour stays identical, including the null returns and the casts. So the existing selection flows only need a compile and a quick manual tap-through. A new test would pin nothing down.